The start-message popup on the truck selection screen currently shows fixed wording built into the scene layout. That text should instead be set at runtime, the way the in-app popup's message already is, so the wording can change without editing the scene construction.

In the scene builder, `Label("msg", ts.goStartMessagePopup, ...)` passes a literal string telling the player to pick a truck, unlock more with cash and tap Go. The sibling popup `ts.goInAppPopup` creates its "msg" label with no text at all, so that popup's message is probably filled in later by the code that shows it. The start popup is the odd one out: its wording is frozen in layout code, and any runtime assignment to the label would be competing with this baked-in default.

I'm dropping the text argument so the start popup's label is created empty, like the in-app one. The popup quad, the OK button and the `allColliders` array stay as they are. What still needs a look is whether anything currently sets this label's text when the popup opens. If nothing does, it will show up blank, so that assignment has to exist. A test should check that the start popup opens with the intended message, not an empty label.